Tidy up the path-following and stair-contact code in AIMoving so it reads clearly. The collision parameter is misspelled as "orther", a local named eulerAngle actually holds a yaw difference, and the distance and target-rotation locals are declared with throwaway initial values and then immediately overwritten. The behaviour must stay exactly the same. This is a readability cleanup only.

In the path-following method, once Listpath has children, I declare Distance as 0 and targetRotation as a fresh Quaternion, then overwrite both on the next lines. Distance becomes the distance to Listpath.GetChild(currentPathObj). targetRotation becomes LookRotation toward that child with Vector3.up. Those placeholder values are never read, so I can initialise each local directly at its declaration. The later uses stay as they are: the Slerp at Time.deltaTime * 12 and the Distance <= far check. In OnCollisionStay, the parameter "orther" is a typo for "other". The local eulerAngle is really the absolute difference between the stair's yaw and ours, and the comment above the check already calls it a yaw difference. Naming the local yawDifference makes the 90-to-270 "facing against the stair" test read as what it is.

I'm renaming, not restructuring. For example, I'm not normalising the angle with Mathf.DeltaAngle; for these 0-to-360 yaws it would pick out the same contacts as facing against the stair, but it would restructure the check. The parameter is a local name, so Unity's message dispatch by method name and signature is unaffected, and no other code can refer to it. Nothing else needs to change. A test, or a quick play-mode check, should confirm that waypoint advancement and stair pitch stepping (+10 per contact, capped at 25) behave exactly as before.